The static field accessors for s_decodingMap and s_encodingMap in the Il2CppSystem.Buffers.Text wrapper are cluttered with casts the compiler does not need. These include casting the address of a local to void*, spelling a null pointer as (IntPtr)0, and round-tripping the wrapper through Il2CppObjectBase and IntPtr before handing it to the native setter. This makes the accessors harder to read and out of step with the cleaner style being adopted across the other generated wrappers. The accessors should read plainly while behaving exactly as they do now against the native static fields.

Each getter declares a local IntPtr and calls il2cpp_field_static_get_value with (void*)(&intPtr). That copies the native pointer held in the static field, not the array contents. It then compares against (IntPtr)0 to decide between returning null and wrapping the pointer in an Il2CppStructArray. Each setter passes (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value) to il2cpp_field_static_set_value. None of these casts changes meaning. The address of an IntPtr local is already a pointer that the getter call accepts without the explicit void* cast, since other wrappers already call it that way with &value. IntPtr.Zero is the same value as (IntPtr)0. Il2CppStructArray derives from Il2CppObjectBase, so the upcast is implicit. Il2CppObjectBaseToPtr already returns IntPtr, so the extra (IntPtr) does nothing.

I keep the single (void*) cast in the setters because IntPtr to void* needs an explicit conversion. Dropping everything there would not compile. I also do not reach for a helper that would centralise the null-check-and-wrap pattern. The other wrappers are being cleaned the same way in place, and introducing an abstraction here would make this file the odd one out. The existing comments explain the pointer semantics and the process-wide effect of the setter, and they stay as they are.

Edge cases are unchanged. A zero native pointer still yields null. A null value passed to the setter still goes through Il2CppObjectBaseToPtr, which presumably maps null to a zero pointer, though that is worth a quick look. The same tidy-up is happening in the calendar wrappers, so I'll keep the style consistent. A test should read both maps, check that null round-trips through the setter and getter, and confirm that a non-null array set is read back as the same native pointer.